The generated packet serializers for the client-login and client-game protocols do not build against the protobuf-net library this project references. Every varint field header names a wire-type member that the referenced library probably does not expose, so none of the serializer files compile. A duplicate set of CG packet classes also collides with the copy that the other serializers and the client rely on. I want the serializers to build against the library we ship, with exactly the bytes on the wire unchanged, so the client and server keep talking without any protocol change.

Each Write method in CLPacketSerializer follows the same pattern. It reads a field from the packet and skips it when it holds its default: 0, 0L, or an error code whose numeric value is 0. Otherwise it writes a field header with WireType.Varint and then the value through WriteInt32, WriteInt64 or WriteInt16. Enums such as ContentsErrorCode are cast to int and written as int32. The CG serializers do the same, and also write byte, ushort and bool fields as varints. The only problem is the name of the wire-type member. The protobuf-net build we reference probably calls varint encoding WireType.Variant, so every one of these calls fails to compile.

The fix is to spell the member the way the referenced library does, which is WireType.Variant, at every varint header. I could upgrade the library to a version that accepts Varint, but that would change a dependency the client also relies on just to fix a spelling, and its runtime behavior would need checking. I could add a local alias or cast (WireType)0. That would hide the intent and sit oddly in code that is meant to look generated. Renaming the member at each call site is the smallest change that keeps the files readable.

Both names should stand for wire type 0, so the encoded bytes stay identical. The comment in the CG serializer gives the tag arithmetic, (1 << 3) | 0 = 8 for field 1, and says tag 56 for the Success bool on field 7. Those values have to stay true after the rename. The zero-omission rules stay as they are. A port, PcId, VipLevel, rank or error code of zero is still left out, and the reader still falls back to its default. That only round-trips because 0 means the same thing on both sides, and SUCCESS is 0 for ContentsErrorCode. I am not touching those conditions.

Several other files need the same treatment: CGPacketSerializer and the friend-point and land-bless writers use the identical header call. I also need to search the whole project for any remaining WireType.Varint, including reader-side switches on wire type. There is also a second definition of the CG packet classes, inside the namespace M2Share.Packet.CGPacket, in one serializer file. A copy elsewhere in the project matches the serializers and the client. So I will compile that block out instead of deleting it, import the namespace with a using directive, and drop the namespace's closing brace so the serializer class still compiles.

I must not reorder fields, change tag numbers or change the integer width of a write. WriteInt16 for VipLevel, WriteUInt16 for the page counts and WriteByte for Site each produce their own varint, and swapping any of them would change how negative or large values encode. A few fields, such as the shield expiry and LastUpdateFriendShipPointTime, are written unconditionally. They keep their non-varint handling.

A test should fix the exact bytes. For example, a CL answer with a nonzero ErrorCode should start with tag byte 8. A CG answer with Success true should contain tag 56 followed by 1. Packets with every numeric field at zero should serialize to empty output apart from any unconditional fields. A round trip through the matching reader should give back equal objects, including negative int64 ranks and a nonzero GameServerPort on field 4. The test also needs the project to build with only one definition of each CG packet class.